The Outlook tests in the enterprise suite don't drive Outlook the way a user does. They build mail items themselves, call `Display` and raise the mail ribbon's `Load` by hand. They put objects into the explorer's selection directly, and one is a bare string that is in no folder. The menu test clicks "the first Open" of a menu that has several. Those tests can pass while the real path through the host is broken.

I want the tests to open mail windows and set explorer selections through the host's own commands, just as the host's user would. Menu items should be named unambiguously by their path.

Today `ShowInMailWindow` takes a mail item the test has made itself. On the host thread it calls `mail.Display(false)` and then `Mail.PerformLoad()`, and then waits for `btnSearchSingle` to become visible. Raising the ribbon's `Load` from the fixture is the problem. The comment admits that Outlook raises it for each new window while the host raises it only for the first, so the fixture stands in for Outlook's behaviour instead of exercising it. `ReceivedMail` saves a `.msg` file, runs `open` on it and returns the active item. The filing test calls `f.Outlook.Explorer.Select` with two fresh `MailItemClass` objects and a string in between. None of these objects belongs to anything the explorer lists, so the selection reflects nothing a user could actually produce.

The host is gaining Outlook commands: `explorer [none|<item>; ...]` selects items and lists them, and `mail <new|item>` opens a compose window or a read window, with Outlook loading the mail ribbon for each window. `OutlookApp` now keeps the explorer's `Items`. `Receive` adds an item read from a file the first time it is seen, and `Item` resolves an index, a subject or a mail file. I could keep the fixture helpers and merely move them onto `OutlookApp` methods. But driving everything through `Host.Execute` is the point: the same command text a person would type is what gets tested.

So `ShowInMailWindow` becomes `MailWindow(string item)`. It executes `mail <item>`, waits for `btnSearchSingle` visible with the same 30 seconds, and returns `Host.App.Active` as the mail item. `ReceivedMail` only saves the file and returns its path. The caller decides whether to open it in a window with `MailWindow(path)` or to name it in an explorer selection. The search test opens a new mail with `MailWindow("new")`. The attachment test also starts from a new mail window. Because the mail now comes from the host's window, it sets `Subject`, `To` and the attachment inside `Host.Invoke`, on the host's thread, rather than before display.

There are two edge cases in the filing test. First, clearing the selection becomes `explorer none`, which selects an empty list. Second, the "not a mail" entry has to be something the explorer actually holds, or `Item` will reject it. So the test first adds the string to `OutlookApp.Items` on the host thread. `LabelOf` returns `Convert.ToString` for a non-mail item, so the subject lookup finds it. The two received mails are given as file paths. `Item` falls through to `File.Exists` and `Receive` for them, so they join the explorer in order. The selection order stays first, non-mail, second, and the expected status lines, "Filing e-mail 1 of 2: Invoice 1" and so on, should still hold.

The document menu test clicks "Open". The menu has more than one "Open", so it depends on order. The host's `click` now takes a path of labels after the control, so I name `mnuListsTabs/Precedents/Liability clause/Open` and drop the "first Open" comment.

The tests should pin down a few behaviours. The mail ribbon's `btnSearchSingle` becomes visible in a window opened only through `mail`. An empty explorer selection gives "Please Select at least 1 email." A mixed selection files exactly the two mails. A received mail still shows `btnFileAs` visible with room 20 on its `Tag`. Clicking the menu path writes the liability clause file.